When the image or Visio data is saved to filePath, the FileStream is opened and closed by hand. If Write throws, the file handle stays open, and the file can remain locked for later saves or reads until the process lets it go. The handle should be released on every path, including failures.

Right now the method compresses imgOrVisio into a DeflateStream over memoryStream. It then opens a FileStream on filePath with FileMode.Create, writes the bytes and calls Close. Close runs only when Write returns normally. A write error, such as a full disk or denied access, skips Close and leaves the handle to the finalizer. Until that runs, the next attempt to create or open the same path will probably fail with a sharing violation. I'm wrapping the FileStream in a using block so Dispose runs no matter how the block exits. I'm leaving the explicit Close inside it, since it is harmless and keeps the normal flush point where it is.

The DeflateStream and memoryStream have the same kind of exposure, and it is worth checking whether they need the same treatment. I'm keeping this change to the file handle because that is what locks a path on disk. The related work elsewhere, disposing dialogs after ShowDialog, follows the same idea. A test should make the write fail partway and then confirm that filePath can be opened again right away.